A morph built from a curve loses its geometry on the way back. When the Morph deconstruct component takes that element from the model, it gives back only mesh bodies, so the curve never comes out. It should give back the morph's curves in Grasshopper units alongside its meshes.

Today the morph's `Mesh` property builds one Rhino `Mesh` per entry in `Bodies`, adding vertices and quad faces, and returns a `List<Mesh>`. Whatever the morph holds in `Curves` is never output. A morph created from a curve has no meaningful body, so deconstructing it yields nothing useful, or nothing at all. Each entry in `Curves` already exposes a `ContourCurve`.

I'll widen the return type to `List<GeometryBase>`, keep the bodies first, and then append each curve's `ContourCurve`. The order goes in the doc comment so consumers can rely on it. The other option is a separate curve property. That would need a new output on the deconstruct component, though, and one geometry list fits the existing single output. Callers that expected `List<Mesh>` will need a look, since a cast to `Mesh` would break. The test should create a morph from a polyline, deconstruct it, and assert the first output is a curve with the same start and end points.